When the hybrid connection's init fails with the library's own exception instead of an IOException, the Read EEPROM and remote WLAN on/off crash tests crash instead of showing "Could not init test. Hybrid connected?". The failure should be reported and the test should not start, whichever exception type is thrown.

For the ReadEEPROM and WlanOnOffCrashRemote modes, the start handler casts the connection to HybridConnection and calls ObdarioInit. Today it catches only IOException: it shows the "Could not init test" message and returns before the test starts. The library also raises its own ObdarioIOException, for example probably when the device does not answer as expected. That exception escapes the handler, so the user gets an unhandled error rather than the message. I could add a second catch block that repeats the MessageBox and the return. An exception filter that accepts IOException or ObdarioIOException keeps one handler and one message. Widening to a bare catch of Exception would also swallow real bugs, such as a failed cast, so I avoid that. I also update the comment so it names both exception types.

A test should open the form with a device that gives no echo, select radReadEEPROM, and click cmdStart. It then checks three things: the message text appears, cmdStart is still enabled, and cmdStop is still disabled. Those last two confirm the early return leaves the form in its idle state. It still needs a look whether that device setup ends up in the library exception rather than an IOException.